GetTypeInfo is wired up wrongly. For OPC UA settings it takes the ADS path and throws while casting the settings to AdsSettings. For ADS settings it returns a connection test result, not the symbol's type name. Callers need the symbol's type information for both connection types.

Right now GetTypeInfo picks a branch by settings.ConnectionType, and both branches call the wrong helper. The OPC UA branch calls GetAdsDataType, which, as the doc comment says, casts the settings to AdsSettings and throws. The ADS branch calls TestAdsConnection, which returns a ConnectionResult instead of a type name. Any exception comes back to the caller as its message string, so an OPC UA caller gets an error string and an ADS caller gets an unrelated object. The helpers look like they were shifted by one branch.

I'll have the ADS branch call GetAdsDataType so it returns the data type name. For OPC UA, the helper this code offers is ReadSym, which reads the symbol over OPC UA. I still need to check what ReadSym actually returns, since callers may expect something like a type. The doc comment has to be rewritten to describe the fixed behaviour. Tests should cover three cases: an ADS symbol yields its data type name, OPC UA settings no longer produce the cast-exception message, and an unknown connection type still takes the else path.